Loading a well database while the chosen depth window holds no samples does not behave well. The load should still succeed, the user should get a clear status message that no DT1 data points are in range, and later edits should keep refreshing the views.

When the service loads a file with a window set (say 10000 to 20000) that lies outside every sample, the analysis that runs after the load probably meets an empty DT1 set. It then either fails or leaves the service in a state where it stops raising WellDataUpdated. That could happen if a suppression or busy flag set around the load is never cleared when the empty-window path throws. I still need to read the load path to find which one it is. The fix I want is to detect the empty window, report it through StatusMessage, and always finish the load, rather than hiding the problem or refusing the file.

The test builds a two-well database, saves it to a file, sets the window, left well and right well, and then reloads the file. It checks that LoadDatabaseFile returns true, that a message containing "No DT1 data points" is raised, and that exactly one Full update arrives. It then calls SetTopFormation to prove the service has recovered: the last update must be Analysis.